When the instant edit status is read back, the Remote3 and Remote4 radio buttons never come up checked for the values the settings page writes for them. The wrong option, or no option, is shown. Reading back should select Temp through Remote4 for the same values that selecting them writes, so the page reflects the device.

Right now the read-back masks mStatus to its low byte and checks the matching Rb_Settings_InstantEdit button. Values 0 to 9 cover Temp through Remote2, and then it jumps to 16 and 17 for Remote3 and Remote4. The comment says outright that 10 to 15 check nothing. I expect the InstantEdit handlers write 10 and 11 for Remote3 and Remote4, though I still need to confirm that in the handlers. If they do, a stored Remote3 or Remote4 leaves every button unchecked. The fix is to make the read side follow the write side: compare against 10 and 11, and update the comment so that values above 11 check nothing.

The same mapping with 16 and 17 appears in two other forms, one using int64 and one using val023. Those need the same change so all three agree. A test should write each option through its handler, read the status back, and assert that the same button is checked, especially at 10 and 11. It should also check that 16 and 17 now check nothing. I should also look at whether any device firmware really reports 16 and 17.